The lane-movement helper inside LaneRunnerController exposes a method whose name is misspelled: SetMovemenTargets, missing a "t". The typo also appears in its doc comment. It makes the API harder to find and search for, and it looks careless. Other files in the project have similar identifier typos. The method should read SetMovementTargets everywhere it is declared, called or documented, and lane-switch behaviour should stay exactly as it is.

Today the nested move modifier in LaneRunnerController declares SetMovemenTargets(int fromIndex, int toIndex). It copies laneOffsets[fromIndex] and laneOffsets[toIndex] into fromOffset and toOffset and records toIndex. The two lane-change methods call it with currentPositionIndex and the neighbouring index, but only when no "Move" or "Fall" property modifier is active. After that call they start "Move". The summary on Start() tells readers the targets must be set through this misspelled name. The fix is a plain rename of the declaration, both call sites and the comment. I am not adding an obsolete alias under the old spelling, because the modifier is nested inside the controller and the only callers I know of sit next to it.

The same cleanup is happening elsewhere: timeInSeonds, OnChageTouchState, hasThreasholdReached and Orentation are all being corrected. I should still search the project, including any scenes or SendMessage-style string references, for leftover uses of the old method name. A compile-time rename covers only code references. Behaviour is untouched: the bounds checks (currentPositionIndex > 0, currentPositionIndex < laneOffsets.Length - 1) and the Move/Fall guards stay the same. A test only needs to confirm the project compiles and that a left or right lane change still sets the expected offsets.